When a command fails in the SQL Server helper, its transaction is committed anyway, so partial writes from the failed call persist. Separately, a null parameter of a non-string type, such as a decimal, is sent as an empty string instead of a database NULL. Failed calls should leave nothing behind, and null values should reach SQL as NULL.

Right now, when the helper owns the connection, the execute methods have a catch block that only rethrows. The finally block then runs unconditionally: if useTransaction is set it calls Commit and then closes the connection. A failing statement therefore never rolls back, and anything written earlier in that transaction is kept. I will call Rollback in the catch when closeConnection is set, then rethrow. The finally still commits. I need to confirm that Commit after a rollback, and Rollback when no transaction is open, are harmless no-ops. I also have to make the same fix in both places that follow this pattern, the ExecuteNonQuery path and the one above it.

For parameters, AddParam turns a null value into string.Empty whatever the type is. That is wrong for a decimal or an int. I will keep the empty string for DbType.String, since callers probably depend on it for text filters, and use DBNull.Value for every other type. The test should insert a row with the connection kept open, then make a statement fail. It should check that the row is gone, that a null decimal comes back as DBNull, and that a null string still comes back as "".